Export templates cannot be added, updated or deleted through the GraphQL API today, so clients have to use other paths to manage them. Templates should be queryable and changeable over GraphQL. Also, the GraphQL export entity type is currently the same value as None, so a template for it cannot be told apart from "no entity".

Right now the base server's dependency setup maps IExportTemplateService to ExportTemplateService, and the short name resolves to the class in the PelveTix.Base.Core.Services.ExportTemplate namespace. I am adding an Add/Update/Delete ExportTemplateService directly in PelveTix.Base.Core.Services, so the short name becomes ambiguous. I fully qualify the existing registration so the interface keeps pointing to the same implementation. I register the new service as a concrete type with no interface, so nothing else resolving IExportTemplateService changes. Next to the other IBaseQuery and IBaseMutation entries I wire up ExportTemplateAppService, ExportTemplateHandler, ExportTemplateQuery and ExportTemplateMutation. Inside the new service, the namespace segment ExportTemplate shadows the entity, so I construct Data.Entities.ExportTemplate explicitly.

In ExportEntityType, VPTemplate_GraphQL is an alias of None. Templates need an entity above None, so I give it the value 1. Any switch that relied on the alias to treat it as the default probably needs a look, and so do any values already stored as 0. Tests should check that IExportTemplateService still resolves to the old implementation, that add/update/delete work through GraphQL, and that VPTemplate_GraphQL no longer equals None.